Working with ADR's main database through the adrman Entity Framework context fails on SQLite, while SQL Server works. EF cannot resolve a provider for the SQLite connection, so the context does not work. Guid keys are also written and queried in different formats, so a saved row is not found again by its GUID. SQLite should behave the same as SQL Server here: an entity such as an Azienda saved through the context should be readable back by its key. This matters because ADRApp opens the main database this way.

Today, for DatabaseType 3, the context factory creates a SQLiteConnection straight from the connection manager's connection string. It registers provider services for SQLite and for SqlClient, but nothing else. The SQLiteConnection in the System.Data.SQLite build we use does not give a ProviderFactory. EF uses that factory to look up a connection's provider, so the lookup fails before any query runs.

There is also a Guid mismatch. The ADO layer stores a Guid as a blob unless the string sets BinaryGUID=False. The EF provider, however, passes Guid parameters as text unless the string names BinaryGUID at all. A plain "Data Source=file" string therefore writes blobs and compares against text. I'll run the string through SQLiteConnectionStringBuilder and set BinaryGUID=True only when the key is absent. A caller that chose explicitly keeps that choice, and both layers then agree. I'd rather do this in the factory than require every configuration to spell out the key.

For the factory problem, I'll register an IDbProviderFactoryResolver with SetProviderFactoryResolver. It returns SQLiteFactory.Instance for a SQLiteConnection and otherwise falls back to DbProviderFactories.GetFactory, so SQL Server resolution is not touched.

A test should build a SQLite file with a UNIQUEIDENTIFIER-keyed Azienda table. It should set a connection manager to SQLite with a bare Data Source string, then save an Azienda through adrman and read it back by GUID.